When the config file is malformed partway through, GetConfig quietly returns a ConfigDO holding only the settings read before the fault, with initializer defaults for the rest. It should fail for the caller, as it already does for a missing or unopenable file, so half-read settings are never used as if they were whole.

Today each pass of the reader.Read loop in GetConfig has its own try, and its catch for System.Xml.XmlException is empty. So a parse error while reading one element's text is dropped, and the loop calls Read again. An XmlReader that has raised an XmlException probably cannot go on reliably. At best the caller gets a ConfigDO filled only up to the fault, with no sign that anything went wrong. I could break out of the loop and return what was read, but that is the same silent partial result. Rethrowing with a bare throw keeps the original exception and its stack.

The outer bare catch after the loop still needs a look. It must pass the exception on and not swallow it, or the rethrow does nothing. I also need to bring the summary and the inner comment in line with this. The single-value getters keep swallowing errors. Values that fail IsValid are not XmlExceptions, so they still leave the initializer's value. A test should feed a file that breaks after a few valid elements and expect GetConfig to throw. It should also check that a well-formed file, including repeated elements where the last one wins, still reads as before.